The Settings graph class is declared as a partial class, and its node attributes (friendly name, Graphs path, serializable) and its twelve control-object fields are probably declared a second time in its other part. That breaks the build. Settings should keep one set, so the project compiles and the node still appears once under Graphs. TrafficObject has the same problem with its attributes.

This part of the Settings partial class carries FriendlyName("Settings"), NodePath("Graphs") and Serializable. It also declares the public GameObject fields for the controls: AboutButton, the music, reminders, replay, SFX and tutorial checkboxes, the Facebook, Google Play login and logout, privacy and purchases buttons, and SettingsMenu. The other part of the class probably declares the same members and attributes. The compiler then reports duplicate members, and it may reject the repeated single-use attributes.

I'll remove these declarations from this part and keep the ones in the other part, because that part is probably the one regenerated from the graph, and edits there would be overwritten. Still to check: that the other part declares every one of the twelve fields with the same names and types, and that it still lets a control be left unassigned, since the doc comment here promises that. The empty SyncEventListeners stays as it is. TrafficObject gets the same attribute cleanup. A test should confirm that both classes compile, each node appears once under Graphs, and the Settings fields still show in the inspector.